Saving an existing report graph can crash when the given GraphId no longer matches a live graph, for example one that is deleted or never existed. Instead it should end quietly, returning the usual message result. Saving also handles filters badly. If a graph has two filters on the same module and field with different operators, keeping only one of them can deactivate the wrong record or leave a stale one active. Filters should be identified by module, field and operator together, so users get back exactly the filters they saved.

In the update branch for a graph with GraphId above zero, the code loads the UserReportGraphDetail with FirstOrDefault, filtering on GraphId and not IsDeleted. It then sets IsPublic, GraphName and other fields on the result straight away. A deleted or unknown id makes that a null reference. The cleanest fix is an early return of messageInfo when the lookup finds nothing. That fits how the method already reports its outcome, and it touches no filters for a graph that is gone. Whether messageInfo should carry a specific failure flag at that point still needs a look at how callers read it.

The filter cleanup loads the active UserReportFilterDetail rows for the graph. It deactivates the rows that have no match in the incoming list, and it matches on ModuleName and FieldName only. Inside the loop it then fetches the existing row again by those same two keys with FirstOrDefault. Two filters on one field with different Operator values are therefore treated as interchangeable. A filter whose operator changed is counted as still present and never deactivated. When one is removed, the re-query may also pick its sibling instead. The fix is to add Operator to both the Any match and the re-query, keeping the two in step.

The insert step that follows probably uses similar matching, and I should check it applies the same three keys. Tests should cover saving with a deleted GraphId returning without error. They should also cover two filters on one field with different operators, where keeping one deactivates exactly the other, and an operator change on a single filter deactivating the old row.